Three in-game menu faults need locking down with tests. A finger held on a pause-menu button such as Resume should act once, not repeat while it stays down, and the game should end up unpaused. After a continue is bought, the camera should stop the pull it began when the player died, not keep drifting. When "Save Me" is tapped without enough money and the store opens, it should open straight on the goodies page, not on the category list.

The pause test reaches Resume the way a player does. It taps Pause1, then converts Resume's world position to screen coordinates through the menu god's guiCamera, touches there, holds for half a second and releases. The run log should contain "i :Resume" exactly once, which I count with Regex.Matches, so the file needs System.Text.RegularExpressions. It should also find GameGod.gamePaused false. If the press fired on every frame it was held, Resume would probably repeat, and the game might be paused again or the log would show more than one match.

For the camera, I extend the J13 continue test rather than write a new one, because it already spends a continue and checks that the player is alive with three hearts. I take theCamera's y right after that check and require it to be the same, to three places, after "wait 3". Comparing only y keeps the test clear of any sideways motion that is meant to happen. Where the kill camera's pull lives and how the continue stops it still needs a look.

For the store, the test that taps SaveMe with no money already asserts storeOn. I add that theStore has goodiesGroup active and categoriesGroup inactive. The rest of that test still taps Back and lets the countdown end in LevelClear, so the way out of the store stays covered too. None of these checks depend on wall-clock timing beyond the run's own waits.